The stamping and cancellation code has some small redundancies. Whenever it reads a sealed XML file back from disk, it takes the document's `InnerXml`, which is already a string, and calls `ToString()` on it. In both cancellation paths it upper-cases a response string that has already been upper-cased. None of this changes behaviour, but it clutters the code and makes a reader wonder whether the extra conversions matter. I'd like these spots tidied up, with identical results: the same XML text is sent and logged, and the same cancellation states are detected.

Each place that reloads a sealed document follows the same pattern. It creates an `XmlDocument`, loads it from `strFileTemp` or `mRutaArchivo`, and stores `InnerXml.ToString()` into a local such as `XMLSellado` or `strXMLSellado`. `InnerXml` already returns a string, so `ToString()` just hands back the same instance. It adds nothing and may suggest to a reader that some conversion is happening. There are several copies of this line across the stamping, retention-stamping and acknowledgement paths, and all of them get the same treatment.

The cancellation paths have a similar problem. `requestNom` is assigned from `xmlCancelaTimbrado.InnerXml.ToUpper()`, and on the next line the code tests `requestNom.ToUpper().Contains("<A:ESTADO>")`. The second `ToUpper()` builds a fresh upper-cased copy of a string that is already upper case, only to search it. Dropping it leaves the condition equivalent. The following `IndexOf` calls already run on `requestNom` directly, and the comment in one of the blocks explains that the state is extracted from the upper-cased copy. So removing the extra call also makes the test consistent with the indexing that comes after it.

I could go further and pull the load-then-read-InnerXml pattern into a helper, or merge the two near-identical cancellation blocks. The paths differ in surrounding logging and file handling, though, and I want a change that is obviously behaviour-preserving and easy to review. Keeping each site as it is and only removing the redundant calls does that. It also touches nothing around the one spot where, per the comment, `myXML` is the only copy until the acknowledgement is written back.

There are two edge cases to consider. First, could `InnerXml` be null, so that `ToString()` was being relied on to throw? On a document that has just been loaded successfully it returns the serialized content, so no null case is introduced. Second, is `ToUpper` idempotent here? It is culture-sensitive, but applying it twice with the same culture to text that is already upper case gives the same result, so `Contains` sees the same characters. Nothing else in the project needs to change for these edits.

For tests, I would pin down that the XML text passed to the document service and written to the log is byte-for-byte the same as before for a sample sealed file. For cancellation, I would feed a decoded response that contains a lower-case `<a:Estado>` element and assert that the extracted state is the same upper-case value as before. I would also feed a response without the element and assert that the not-found branch is still taken.